A MultiSocket built with the no-argument constructor has no unreliable channel, so it cannot send unreliable packets such as DATA over UDP. It should own one, send over it, and close it on Dispose. A socket handed in by the caller must still stay open.

Right now only the MultiSocket(BMSocket unreliable) constructor puts anything under ConnectionReliability.UNRELIABLE. The default constructor only calls CreateSockets, so a Send that needs the unreliable path has nothing to use. I want the default constructor to create its own unreliable socket, probably UDP, and register it under UNRELIABLE before CreateSockets runs.

That exposes a problem in Dispose. It skips every socket whose isSharedConnection() is true. If the socket we create reports itself as shared, we would leak it. The real rule is about ownership: only the socket the caller passed in belongs to someone else. So I'll keep that instance in a handedSocket field and dispose anything that is either not shared or not the handed one. When the default constructor is used, handedSocket stays null, so every socket gets disposed.

A test should build a MultiSocket with the default constructor and send a DATA packet to a UdpClient bound on loopback at PhoneApp.PHONE_PORT. It should check that the received bytes equal the packet's ToStream() buffer, with a receive timeout so a failure doesn't hang. It should then dispose the socket so the port is freed for later tests.